The alarm query that finds due reminders filters things by a status value that no longer fits the status naming used elsewhere in the data layer. Due alarms should be found for open, non-recurring, non-deleted things, in the same way as the other queries that look for open things.

The due-alarm query joins the alarm table to tbThing. It keeps rows where the thing is not deleted, has an empty RecurRule, and has a status equal to emThingStatus.NotFinish. It also requires that the alarm's last-alarm time is earlier than its alarm time, that the alarm time is after the minimum date, and that the alarm time is at or before the given moment. The status member names in the data layer are being brought into line. Other queries that mean "open thing", such as GetTagThingSum and the overdue-schedule query, now use emThingStatus.Todo. This query should use the same member, so I am changing only that status term and leaving the rest of the filter alone.

Because the value goes in as a number through ToString("D"), I still need to check that Todo's numeric value is what existing rows store for open things. If it is not, stored data would stop matching. A test should put a thing in the Todo status, non-deleted, with an empty RecurRule, and a due alarm with a non-minimum time, and confirm it is returned. Things in a finished status and alarms at the minimum date should still be left out.